Typing a negative page number such as -3 into the page box and pressing Go or Enter is not rejected. It is passed on as a page request. Any number below 1 should get the same "Please Enter Valid Page Number" message that 0 already gets, and the page box should be reset to the current page.

The shared handler behind the Go button and Enter first checks whether the box text is usable. It then converts the text with Convert.ToInt32 and rejects it only when the value equals 0 or is greater than m_nResultantPageCount. When it rejects, it shows the message, puts m_nCurrentPageCount back into the box and refocuses. Any other value goes straight to FormAndProcessRequest, so -1 or -50 gets through and asks for a page that cannot exist. Pages start at 1, so the lower bound should be "at most zero", not "equal to zero".

I'll change the equality to a less-than-or-equal test and keep the upper-bound check as it is. I'll also update the summary comment to say "below 1". Whether the earlier text check lets a leading minus sign through still needs a look; if it does, this fix is what catches it. A test should pin down that 0 and -1 are rejected and the box is reset, that 1 and m_nResultantPageCount pass through, and that m_nResultantPageCount + 1 is rejected.